The add-residents dialog (dlg利用者追加) refers to its string-looping helper by the qualified name FCLib.cFor, and that name probably does not resolve in this project, which keeps the dialog from building. It should compile against the cFor the project actually provides and still create the same test residents, billing rows and schedule rows as before.

The dialog builds its test data with nested loops over string sets. In one routine the outer loop runs over s名 and the inner over s姓. In the other, the loops run over s名, then s名_グループ1, then s姓, and inside each billing row an innermost loop over s名_グループ2 adds one schedule row per entry. Every one of these loops is written as New FCLib.cFor(Of String)(...). Other code still reaches FCLib members by qualified name, such as FCLib.fc, FCLib.cComboData and FCLib.en, so the namespace itself is fine. My best guess is that cFor does not live under FCLib as written and comes into scope some other way. Before I change anything I will confirm where it is declared and that the short name points to exactly one type.

The fix is to drop the qualifier and write cFor(Of String) at all six places. I will not add a new import or wrap the loops in something else, because the loop bodies and the pairing the comment describes depend on iteration order. The suffix ("" or "人欠") goes to s_姓 and the full-width digit to s_名. The constructor argument and the element type stay as they are, so the order should not change. A test should check that the dialog compiles. It should also check that it still produces the same number of residents, one billing row per resident combination, and one schedule row per s名_グループ2 entry all pointing at that billing row.